The extra-CEE VAT self-invoice ("Iva Autof.") posting looks up its document numbering with family and register values under names that no longer match the ones the other accounting call sites use. It should use the same names so it finds the same numbering as other accounting entries.

Right now the extra-CEE self-invoice entry calls AlbeTorCommon.GetNumerazioneDocumento with TipologiaDocumento.ExtraCee, the DataRegistrazione, TipoFamigliaDocumento.Contabilita, TipoRegistro.NonDefinito and the entity's CodiceNumerazione. The other callers are settling on a single set of names. The accounting family is TipoFamigliaDocumento.Contabile, replacing both Contabilita and ContabilitaGenerale. The "no value" member is Nessuno, replacing NonDefinito, at least on TipologiaDocumento. So I switch this call to Contabile and TipoRegistro.Nessuno. I still need to confirm that TipoRegistro.Nessuno exists and means "no register". I would rather not keep the old names as enum aliases. Two names for one value invite inconsistent comparisons, and they break switch statements like the one in analytics that branches on family.

Nothing else in this method changes. An edited entry (CardEntityState.Modified) keeps its protocol, only new entries take the last number, and Riferimento is refreshed either way. A test should check that a new extra-CEE self-invoice gets the next number from the accounting numbering with no register, and that an edited one keeps its protocol. I also need to search the project for any remaining uses of Contabilita or NonDefinito.